Magnets can play the wrong animation. When a third or later magnet exists, it is not counted when it appears but is still subtracted when it is destroyed. The shared count then drops below the number of magnets actually standing, so a later magnet may play the single animation when it should play the combined one. The count should always match the magnets that exist. The comments should describe the counting accurately.

Today `Start` bumps `activeMagnets` only inside the two branches for a count of 0 or 1, while `OnDestroy` always decrements. Take three magnets: the count reaches 2 and stays there when the third appears. Destroying that third magnet takes it to 1 even though two magnets are still up. After enough of this the count can reach zero or go negative while magnets are standing, and the choice between `singleAnimationName` and `bothAnimationName` goes wrong. The simplest fix that keeps the rule "first plays single, second plays both, later ones play nothing" is to increment once, unconditionally, after the branch. Up and down then always pair. I'd rather do that than guard the decrement with a per-instance "was counted" flag. That would keep a count that ignores magnets which really exist and would add state for no gain.

Because the field is static it survives scene loads. I need to check how it gets cleared between levels and make sure the comment names the reset path truthfully. `OnDestroy` also runs on scene unload, like the points component that now skips scoring during `Application.isLoadingLevel`. With balanced counting, though, an unload should bring the magnet count back to its starting value rather than skew it. A test should spawn three magnets, destroy them in any order, confirm the count returns to zero, and confirm that a fresh first magnet plays the single animation.